The money-formatting helper that every coin, chip, bet and win label calls has an unclear name, `bds`, which says nothing about what it does. Give it a readable name so callers across all the games show the same formatted amounts as before, without anyone having to look up the helper.

Today `UIBandarStakesPage` sets `mStakeText` through `MoneyFormat.bds(this.GetStake())` in two places: in the slider's `onValueChanged` listener, and when the page opens, after the slider resets to 0. Many other screens call the same `bds` for coins, chips, bets and win amounts. These include the Game4 chip and get-chips animation, Game5, Game7, Game19, Game21, Game25, PointGame, the lottery page and `GameConfig.FormatCoin`. The name is unclear, so every call site reads as opaque. I am renaming the helper to `MoneyFormat.Format` instead of adding a wrapper. A wrapper would leave two names for one behaviour, and `bds` would keep spreading.

This is purely a rename, so output must not change anywhere. Callers pass int, long and double-cast-to-long values, and those overloads still need a look so each keeps resolving to the same one after the rename. Every remaining `bds` reference in the project has to move at the same time or the build breaks. A test should pin the formatted string for zero, small and large stakes, and confirm it is unchanged.